The main window has several small faults. It closes in the middle of an upload, which cuts the upload off. The template picker keeps its white background when the picker is disabled, because it follows the form's enabled state and not its own. Choosing "Manage Templates" from the template drop-down is handled as if a template were being selected. The upload-complete dialog is never disposed. Saved window bounds are clamped to the primary screen only, so a window on a second monitor gets pulled back or sized wrongly. Each of these should behave correctly.

At present `OnFormClosing` always sets `e.Cancel = false`, so closing the main window goes ahead no matter what the uploader control is doing. The control exposes `UploadInProgress`, and the simplest correct rule is to cancel the close while that is true. Prompting the user might be better later, but blocking the close is the minimal fix. The template editor's `OnClosing` also changes: once a close is cancelled, it now returns early and skips its teardown. That teardown is the forced `SetSelectedForEdit` and `RemoveEventHandlers`, which would otherwise leave an open window with its handlers detached. The main window's override calls base first and then overwrites `e.Cancel`, so anything a base handler set is lost. That ordering still needs a look.

`selectTemplateMenu_EnabledChanged` tests `this.Enabled`, meaning the form, so disabling only the menu never greys it. It should read `selectTemplateMenu.Enabled`. In `selectTemplateMenu_DropDownItemClicked` the "Manage Templates" entry is a `ToolStripMenuItem` that is not checked, so it falls through into the template-selection logic. The entry already opens the editor through its own Click handler. I'll skip it by its text, the same string the menu shows. Comparing against a stored item reference would be sturdier if one is at hand, but the text check is consistent with what exists. `ShowUploadCompleteMessage` creates a modal dialog and drops it. `ShowDialog` does not dispose the form, so wrapping it in `using` fixes the leak.

The bounds restore clamps against `Screen.PrimaryScreen.WorkingArea` and compares `p.X + s.Width` against `r.Width`, as if the area always started at zero. On a secondary monitor to the right, every X is larger than the primary width, so the window gets dragged back. Even on the primary screen, a taskbar on the left or top skews the result. I'll take the working area of the screen containing the saved location with `Screen.FromPoint(p)`, and clamp against `r.Right` and `r.Bottom`. The width and height clamps stay as they are. `FromPoint` returns the nearest screen when the point is off every screen, so a position saved from a monitor that has since been unplugged still resolves somewhere. The left and top edges are still not clamped to `r.X`/`r.Y`, apart from the existing early adjustment to `p.Y`. Whether that matters for monitors placed to the left needs checking.

Tests should pin down three things. Closing the main window while `UploadInProgress` is true leaves it open. A click on "Manage Templates" does not change the selected template. Bounds saved on a non-origin working area come back within that area. Test helpers probably need to detach controller events after closing windows, so that state does not leak between tests.